In LAN play, when I play gote and drop a captured piece from my hand, the move sent to the opponent is wrong. Sente drops already work, and so do ordinary board moves by either side. A gote drop such as a bishop onto 5d should reach the opponent as the proper drop message, just as sente drops do. Otherwise the game goes out of sync.

The conversion that turns a move into a wire message treats a move whose second character is '*' as a drop. It finds the piece by looking up move[0] in "PLNSGBRK" and adding one. The origin square stays "00". Gote's hand pieces are written in lowercase, so a gote drop arrives as "b*5d". IndexOf then returns -1 and the piece index becomes 0, which probably gives a wrong or empty piece code in the message. Sente drops use uppercase letters and work. So the smallest fix is to uppercase move[0] with char.ToUpperInvariant before the lookup. Whose move it is still comes from the side to move, not from the letter's case. I'd rather not add a second, lowercase table.

The test should play a real game in which both sides take bishops and then drop them. Bob's incoming "+0055KA" has to appear on the board with the right hand contents and move number. My drag from "b*" to 5d has to go out as "-0054KA,T". The final SFEN should then be checked in full. Giving the test a name that mentions drops makes clear what it covers.